Reconnecting to a cache node whose channel has already dropped, for example after a TLS change, fails. Disconnecting or deleting a server that has no registered node throws instead of doing nothing. A reconnect should just open a fresh connection to that node.

Today both Delete and DisconnectNode read the node with the _cacheNodes indexer. That throws KeyNotFoundException when the server is not registered. When a channel drops, the entry is probably gone already, so a later reconnect that first disconnects hits that exception. DisconnectNode also uses the raw server string. CreateOrGet swaps a host name for its IP through _nameIP, so a caller passing a host name would miss the entry keyed by IP. I'll apply the same swap in DisconnectNode and use TryGetValue in both methods. I'll guard the Dispose with null-conditionals, so a missing node is a no-op. I'm not catching the exception, because a missing node is an expected state, not an error. Delete's existing null check then leaves both dictionaries untouched.

A test should create a node and signal ChannelDisconnected for it. It should then call ReconnectNode and assert the result is a new instance, and that CreateOrGet returns that same new node.